The host's route table has no way to run node operations, such as adding a client node, on an existing index server cloud. Callers can create, update and reconfigure a cloud and change its roles, but they cannot post a NodeOperation request to the host. The route should accept that request for a given cloud and record the node against the cloud, for example as an indexServer entry keyed by cloudId and clientId.

The route dictionary maps each CloudConfigurationFactory path to a lambda that deserializes a typed request. Each lambda gets a factory instance through CloudConfigurationFactory.GetInstance and calls the matching method with c.User.userId. UpdateCloudInfo and ReconfigureCloud pass an AppMsg.CloudInfo to GetInstance, and UpdateRoles passes an AppMsg.RoleOperation. Nothing dispatches AppMsg.NodeOperation, so the factory's UpdateNodeOperation is never reached from HTTP. GetInstance probably has no overload for NodeOperation. I would rather not add one just for this route, so I wrap the request's cloudId in a throwaway RoleOperation. The factory probably only needs cloudId to pick the cloud, but I still need to confirm it reads nothing else from the RoleOperation.

The new entry goes beside UpdateRoles and uses the same Route.Of pattern. The test should run after the cloud exists and its roles are added, and before the cloud is deleted. It posts a NodeOperation with opType ADD for clientId 4, checks for errorCode 0, and then checks WebDbStore for an indexServer row matching that cloudId and clientId 4.